The firewall rule builders and the net-filter connection wrapper carry redundant casts: interface casts on `this` before calling the builders' own overloads, and an extra cast on a nullable-coalesced flags value. They add noise and hint at needed dispatch tricks. Remove them without changing behaviour.

In the binding builder, `WithLocalPorts(params int[])` casts `this` to `IBindingRuleBuilder` and then calls the `IEnumerable<int>` overload. `WithLocalIPAddress` does the same before calling `WithLocalIPNetworkPrefix`. The filtering builder uses the same pattern for its port and address helpers. These targets are public members of the class that implicitly implement the interface, so calling them on `this` dispatches to the same method. I still need to confirm this for the binding builder's `IEnumerable<int>` overload and its `WithLocalIPNetworkPrefix`. If either is an explicit interface implementation, dropping the cast breaks the build.

I keep the `(IEnumerable<int>)` cast on the argument. Without it, overload resolution picks the `params` overload again and the method recurses forever. In `FilteringFlags`, `newFilteringFlags ?? (FilteringFlags)...` already produces `FilteringFlags`, so the outer cast does nothing. A test should check two things: the `params` and enumerable overloads give the same ports, and a direct address still overwrites an earlier prefix, and the other way round.